The mod's network message names ("CLR_Give", "CLR_Open", "CLR_Close", "CLR_Lock", "CLR_Chat", plus "CLR_Req" and "CLR_Split" from the input side) are typed as raw strings at every send site. If one is mistyped, or a name changes in one place but not another, a message silently goes to no handler and a roll hangs or an item is never returned. I want each message name defined once and used everywhere by reference. The exact names on the wire must not change, so clients and servers on older builds keep working together.

Right now every place that sends a roll message spells out the RPC name inline. The roll-handling code calls PartyUtil.Send with "CLR_Give" in four places, including handing an item to the winner, returning it to the initiator when everyone passes, and returning it on cancel. It calls PartyUtil.SendToMany with "CLR_Open" when a roll starts and with "CLR_Close" in two places when a roll ends. "CLR_Lock" goes out through ZRoutedRpc.instance.InvokeRoutedRPC to Everybody in BroadcastLock. "CLR_Chat" appears three times: in the chat helper's targeted and broadcast branches, and in Tell. The input hook does the same with "CLR_Req" and "CLR_Split" through RollServer.ToServer.

The need is not a broken behaviour I can point to. It is fragility. These names are a contract between the sender and the handler registered on the other side. Nothing checks that contract: a mistyped literal compiles fine and the message simply disappears. With "CLR_Give" repeated in several branches and "CLR_Chat" in three, a rename or typo in just one path is easy to make and hard to notice. That matters most on the give path, where a dropped message means an item is lost.

I'll put the names in the Net class as constants. That class already holds the wire helper Net.WriteId, which this code uses right next to the sends, so it is already where the messaging contract lives. Another option is a private set of constants in each file. That would fix the repetition within a file but would still leave the input hook and the roll code to agree by coincidence, and still leave registration as a separate copy. An enum would need converting to a string at every call, because ZRoutedRpc and the PartyUtil helpers take string names, so it gains nothing. Constants also keep the call shapes exactly as they are.

The values must stay byte-for-byte the same as the current literals, because players may mix builds and the names cross the network. I'm changing only where the string comes from, not what it is. Payloads stay untouched: the base64 string for Lock and Chat, the leading 0 or 1 flag in Give packages, and the roll Id in Close. The targeted-versus-broadcast choice in the chat helper also stays the same. It still uses SendToMany when a recipient list is given and type is 1, and broadcasts otherwise.

Other code has to change too. The input hook's two sends move to the constants. More importantly, the handler registrations probably still use the same literal names, and they need to be switched to the same constants. Otherwise the single-definition guarantee only covers half of each contract. Any RPC that RollServer.ToServer or PartyUtil wraps internally also needs a look, in case it builds or prefixes a name itself.

For checking, I'd want a test that pins each constant to its current string value, so an accidental edit to a name fails loudly instead of breaking compatibility. I'd also add a search over the source for any remaining "CLR_" string literals outside the Net definitions, to catch sends or registrations that were missed. A quick end-to-end roll would then confirm the flow still works: open, vote, give to the winner, everyone passing with the item returned, cancel, lock and unlock, and chat messages.